The abort VI node no longer builds against the current compiler and data-type libraries. It is still written for an older plugin-node API: a terminal-info wrapper object, PFTypes data types, name-based terminal lookups, and a type-propagation override that takes a node argument. Other VI server nodes, such as set menu item info, are being moved to the current API. The abort VI node needs the same move so the project compiles again. It must keep its behaviour: the same four terminals, the same narrowing of strict VI refnums, and the same decomposition into the native abort call.

Today AbortVINode builds its terminals in FormPluginNodeTerminalInfo by wrapping a list of CommonPluginNodeTerminalInfo in a PluginNodeTerminalInfo. The terminals are error out, reference out, error in, and reference in, which uses InputAutoInsertConstant. Their types come from PFTypes.Error and DfirTypes.VIRefnum. The terminal properties look terminals up with GetTerminalByName. DoTypePropagationAsync takes a Node parameter and narrows both reference terminals when a strict VI refnum is wired in, which it checks with PFTypes.IsStrictVIRefnum. DecomposeAsync builds a native method type for NCGAbortVI and wraps it in a MethodCall. It feeds a default error constant into the call's "Error in", merges the two error outputs, and typecasts the reference through UInt32. It builds the output cast only when reference out is wired.

Each of these depends on an API surface that has moved. The base constructor now takes an IReadOnlyList of CommonPluginNodeTerminalInfo, with no wrapper. Terminals are found with GetTerminal. Type propagation runs on the node itself, so the node argument goes away. The menu item info node makes the same signature change. Error and primitive types come from SolvaNia. The VI reference type is DfirTypes.VIReference. The refnum check becomes an extension method on the data type. On the native-method side the names change too. The threading restriction is UIThread, the passing rules become IsRequired, IsConstant and IsReadWrite, CreateNativeMethodType becomes CreateType, and ExtendedQualifiedName gives way to CompilableDefinitionName. The MethodCall error terminals are ErrorInTerminal and ErrorOutTerminal, and the typecast terminals are ValueInTerminal and ValueOutTerminal. The associator keys terminals by Identifier instead of Name. WireTogether takes a plain 0 where it used to take SourceModelIdSource.None, and the default error value comes from SolvaNia.Error.CreateDefaultValue().

I want a mechanical port, not a redesign. One alternative is to keep a compatibility shim that re-creates the old wrapper or the GetTerminalByName helper. That would leave this node as the only one on a dead API. Following the rest of the move is simpler. The usings change with it. NationalInstruments.Linking goes. CommonModel and ExecutionFramework come in. TerminalUsage is aliased to the Dfir one, because CommonModel probably brings in a type with the same name and the bare name would be ambiguous.

Care is needed where Name becomes Identifier for the associator. The terminals are created with a Name set from the constants, so I am assuming Identifier resolves to that same string for plugin terminals. This is worth checking, since a mismatch would quietly leave terminals unassociated. The refnum narrowing has to stay gated on IsConnected before it reads ConnectedTerminal, and the output typecast has to stay conditional on reference out being wired. Passing 0 in place of SourceModelIdSource.None should keep the "no source model" meaning, but I should confirm that in WireTogether. The call to base.DoTypePropagationAsync is still not awaited, as before. That behaviour stays unchanged.

Nothing else in this file needs new logic. Other VI server nodes, such as RunVINode, probably need the same port, and so does the source-model side that maps AbortVI terminals to DFIR terminals.

Tests should pin down four things. First, an AbortVI source node builds to an AbortVINode on the block diagram, with the reference-in and error-out terminals mapped through. Second, the node survives a save and reload with exactly four terminals. Third, decomposition produces the abort MethodCall and creates the output typecast only when reference out is wired. Fourth, a strict VI refnum wired in flows through to reference out.